When a user submits a new absence request and the service refuses it, either by returning no request or by throwing an error, the user gets no clear feedback. The page should stay open and tell the user plainly that the request was not saved.

The save command in the create-absence view model runs inside ProgressScopeAsync. It awaits DomainModel.CreateAbsenceRequest with the interval, shift, comment, child and absence properties, and continues only if the result is not null. A null result falls through silently. An exception escapes the lambda, and what ProgressScopeAsync does with it still needs a look. In both cases the user gets no message saying the request failed.

The same pattern sits in the edit-absence and the create/edit extra request view models. So I don't want to add a try/catch and alert to each save. I plan a shared generic helper on AppPageViewModel. It takes the save as a Func<Task<T>>. On a null result or an exception it shows the Request_NotSaved alert and returns null. Because it returns null, the existing null check skips completion, and the page stays. Here the change is just wrapping the existing call in a lambda. A test should pin down three cases: a null result alerts and does not complete, an exception alerts and does not complete, and a success completes without an alert.